When an ad component finds that it requires custom rewards and has none, it marks itself invalid and stops, but it never signals that initialization has finished. Anything waiting on that signal stalls. Separately, a cache request left pending is never cleared once caching actually begins, so it can fire again later. Both should behave correctly.

On the invalid path, `customRewards == SfAd.CustomRewards.Required` sets `this.invalid = true` and returns early. That return skips `OnInit`, so any listener waiting for the component to finish initializing never hears back. I'll fire `OnInit` there, guarded by a null check, just before the return. Listeners are probably expected to read `invalid` to tell this case apart, and I still need to look at what current subscribers do with it. The other option is to move the callback into a shared exit point, but that would restructure the whole init flow, and this is the only early exit I'm fixing.

In `STATE_CACHING` the code already clears `_cached` and `_nextCacheProvider` before calling `Cache()`. A pending request flag, `_cacheAd`, stays set, though, so the request could be served twice. I'll clear it in the same place, since entering this state is the point where the request is taken up, and I'll update the comment to say so.

Tests should check two things. First, `OnInit` fires exactly once for an invalid component. Second, a cache request made before caching starts does not start a second cache cycle.